The comment above the binding-context assignment for the author combo box has a badly wrapped line. It runs past the width of the lines around it and leaves the next line short. The wrap should be tidied so the comment reads evenly. The wording and the code stay as they are.

The comment explains why AutoresAutorComboBox.BindingContext is set to the view's BindingContext before TipoAutorListaSource.DataSource gets listaAutorDescricoes. The reason is that Mono and .NET bind the designer-supplied source at different moments. Assigning the context makes both bind in the same context, so the combo holds its blank entry for the first Listar, and Preencher applies the representation limit. The explanation is right. Only its layout is off: the third line carries "and Preencher" past the width the other comment lines keep, and the last line is left holding just "applies the representation limit."

I'll move "Preencher" down to start the final line so both lines sit within the usual width. The text stays word for word. It is a comment-only change, so nothing else in the file needs touching, there is no behaviour to test, and a build check is enough.